Calling SetRotorVisible on a helicopter after its rotors have been set up has no visible effect: the rotors already in the scene keep whatever visibility they started with. Toggling rotor visibility at runtime should immediately show or hide both the main and the tail rotors.

Right now SetRotorVisible only stores the flag in _Visible, and the comment on that field admits it is read only in Start. Any RotorController created there never hears about a later change, so a runtime toggle is silently dropped. The controllers are already kept in _ListMainRotor and _ListTailRotor, so I can walk both lists and call SetVisible on each one, while still updating _Visible so controllers created later pick up the current value. I prefer this to re-running the Start setup or rebuilding the rotors, which would be heavy and could reset rotor state. The field comment also needs rewording to match.

Edge cases: if SetRotorVisible runs before Start, the lists are probably empty, or possibly still null. That needs a look, since foreach over a null list would throw. A test should check that toggling after Start changes every main and tail controller, and that toggling before Start still leaves the rotors correct once they are created.